When the SMTP server refuses an email permanently, the relay stops retrying it, but the sender is never told that delivery failed. The failure message attached to the send request should go out in that case too, so the failure can be reported.

Today the handler's catch block logs the SMTP exception, calls OnSmtpException and rethrows. The queue then either keeps the message for a retry or, for a permanent refusal, gives up, since the test expects DontBotherAgainException. The MessageOnFailure notice probably only goes out on another path. The test above shows it sent for the "Unsent" case. So a refusal that no retry can change ends the email silently. I plan to check CanTryLater(e) in the catch and call OnFailureToDeliver(email) when it returns false, before OnSmtpException and the rethrow. Sending it only when retries are exhausted would never apply here, because a permanent refusal is not retried at all.

The test should run the RefusingSmtp factory with DequeueCount 1, attach a DeliveryNotice, and assert two things: DontBotherAgainException still propagates, and that exact notice instance is the last thing on bus.Sent. A transient failure must not send the notice early. That needs a look so it cannot be sent twice.